The vessel dashboard's inventory view model still builds its order data on the old framework model type for InventoryManager. Other dashboard code and the view models already work with the shared contract types. The local `data` variable and the discharge request type should move to the contracts so the dashboard builds against the same types as its consumers.

In GetVesDashboardOrderDetail, the local `data` is declared as Common.Model.Marine.VesselDashboard.InventoryManager. Nearby code, such as the design-time setup that builds InventoryManagerViewModel, now constructs EvraTo.Contracts.Custom.VesselDashboard.InventoryManager. So this method should declare the contract type too. Otherwise whatever it assigns to `data`, and whatever it passes on, will probably stop matching. I am using the fully qualified name because the short name InventoryManager likely clashes with a view-model property or with the old model namespace that is still imported. For VesselDischargeRequest I am adding a using alias to EvraTo.Contracts.Custom.EnvironmentalManagement, which heads off any ambiguity with an older same-named type wherever this file refers to it.

The data-fetching call that fills `data` still needs checking. Its return type has to be the contract type, or that call must change too. A test should confirm that the dashboard loads the current month's order counts into InventoryManagerViewModel unchanged. It should also confirm that a cancelled or failed fetch still leaves `data` null without throwing.